The Text File menu is broken. Its "Crimson Logic" entry opens the ad hoc query screen when it should open the IRAS income tax e-submission page in the Crimson Logic format. There is also no menu entry for the standard income tax e-submission format. Under the IRAS API group, "IRAS API 2.0 Submission" and "API Data Download" show up but lead nowhere. Each of these entries should open its intended screen, and the Text File menu should offer both income tax formats, so users can reach these submissions from the menu.

The menu is a DataTable filled row by row. Each row carries a node id, a parent id, an order number, an icon, a target URL, a label and a final column whose meaning is unclear. The "Crimson Logic" row, node 2030 under Text File (2000), points at UserControls/N_ucAdhocQuery.aspx?param=adhoc. That looks like a leftover placeholder, because it sends users to the ad hoc query screen. Inside the API-on branch, rows 3070 and 3030 have empty URL strings, so those entries go nowhere. Row 3040 already points at IrasUI/CancellationAPI.aspx, so the API pages probably live under IrasUI.

The income tax page reads its format from the "param" query string and compares it case-insensitively. Any value other than the two known codes turns generation off. I'm taking those two codes to be EINCOMEPAT and EINCOMETAX, which is probably right but still needs a check. So I point Crimson Logic at IrasUI/eSubmissionIncomeTax.aspx?param=EINCOMEPAT. I add a sibling "Income Tax" row, node 2020 with order 20 under 2000, pointing at the same page with param=EINCOMETAX. One page with two format codes fits how the page is already written, so a second page isn't needed. In that page I also guard against a null "param" by falling back to RequestQueryString(). Otherwise a link missing the parameter would leave sFormat null.

The table code reuses a pre-taken row after each add. The comment says that when API submission is off, "the row taken above is never added", so I must keep the trailing dt.NewRow() after the new Income Tax row. Another comment says rows list in the order they are added, whatever their ORDER_NO. That means Income Tax will probably appear after Crimson Logic even though its order number is lower. I should check whether that placement is acceptable or whether the row belongs ahead of 2030. For the API entries I fill in IrasUI/IRAS_API.aspx?param=V and IrasUI/ApiDataDownload.aspx. Both pages and the "V" parameter still need a look to confirm they exist and accept it. The last column's values stay as they are.

A test should build the menu table and assert several things. Node 2030 targets the EINCOMEPAT URL. Node 2020 exists under 2000 with order 20 and targets the EINCOMETAX URL. Nodes 3070 and 3030 have the new non-empty URLs when API submission is on and are absent when it is off. Separately, the income tax page should accept both codes in any letter case.